Each function version's DeleteIcon converter builds the device request from its own versioned message library. That is 4.9 here, and 4.2, 4.8, 4.11, 5.0, 5.3 and 5.6 elsewhere. All of those libraries have to ship and stay in sync. We want every version's DeleteIcon request to come out as the single message type that the shared 5.2 setup sequence drives. Then one message library serves every function version.

In the V4_9 DeleteIconParameter, ToReqMessage builds a MessageSetup4_9Library AppReqExtDeleteIcon. It fills that object through CopyValue.CopyTo, using a four-row name table that pairs AppReqExtDeleteIcon members with ReqDeleteIcon members, including ApplicationGroupingSetting. The new V5_2 Sequence class drives only MessageSetup5_2Library and is meant to serve every function version. So a 4.9-typed request object no longer fits what that sequence consumes. The simplest fix is to change both the return type and the constructed object to the MessageSetup5_2Library AppReqExtDeleteIcon. The mapping table and the CopyTo call stay as they are.

The table only works if the 5.2 type exposes members under the same four names. CopyTo probably pairs members by those name paths, so I need to check that the 5.2 AppReqExtDeleteIcon actually has them. The comment about keeping this table in step with GetIconParameter still applies, and that converter probably needs the same retargeting. The sibling DeleteIcon converters for the other versions change the same way. I also need to find and update any callers that expect the 4.9 type. A test should convert a populated ReqDeleteIcon and check that all four members arrive on the 5.2 message object.